The serial reader misbehaves in two ways. After disconnecting and reconnecting, every incoming reading is handled once per past connect, so samples pile up as duplicates. Also, a reading like "+004.50" is parsed with the machine's culture, so on a German-locale PC it gives the wrong value. A reading whose separator position holds some other symbol is also accepted. Each reading should be recorded once, with its true value, on every locale.

The connect code attaches this.OnComm to com.OnComm each time it runs. Nothing detaches it on disconnect, so after a reconnect one receive fires the handler once for every connect. I can unsubscribe the same handler just before subscribing it. Removing a handler that was never attached does nothing, so the first connect is fine. This keeps the fix in one place and doesn't depend on the disconnect path running. Tracking a "subscribed" flag would also work, but it adds state for no gain. On the parsing side, the validator accepts a sign and six or seven more characters. It puts the separator at index 4 for length 7 and at index 3 for length 8, but it never checks what that character is. Convert.ToDouble(strData) then uses the current culture, so under de-DE the '.' is not read as the decimal separator and the value comes out wrong.

I'll require strData[posDecPoint] to be '.' after the sign check. I'll also pass CultureInfo.InvariantCulture when converting, so the point always means decimal. That way validation and parsing agree. The comment should say the character must be a decimal point. A test should disconnect, switch to de-DE, reconnect and send "+004.50". It should then assert that OnComm has one entry in its invocation list and that the stored value is 4.5.